Each test class that checks on-screen text defines its own copy of the same screen-text check. Test-only helpers in the game test base class rebuild hero trigger volumes and checkpoints separately from the scene-building code. Tests should share one check and build these objects the way the game scenes do.

Today ObjectivesTests, TutorialTests and ConversationTests each declare a private static OnScreen that wraps GameScenes.ScreenTexts().Contains. I am moving it once into GameStart as a protected static helper, so every test sees the same definition and the local copies can go. GameStart also has TriggerVolume and Checkpoint. TriggerVolume makes a disabled 2×4×2 trigger BoxCollider with a MainCharacterColliderTriggerBehaviour. Checkpoint adds an AVCheckpointBehaviour and fills its private fields through reflection. These copy how the level builds its checkpoint, and the two can drift apart, so I am replacing them with calls into Start.GameScenes. The checkpoint builder there takes a second position, probably a respawn point. For these tests I pass the trigger position again.

TriggerKeyTests, TransformBlendingTests, MusicPuzzleTests and TutorialTests call the old helpers and need the same switch. MusicPuzzleTests resizes the BoxCollider on the returned object, so the shared trigger builder must still add one. I should also check that its collider starts out enabled or disabled as the old one did. The existing objective, gate and puzzle tests should pass unchanged. That pins down that the shared builders behave like the old ones.